When the Silverlight app hits an unhandled error whose message or stack trace contains a bare LF line break, the report to the hosting page breaks, because a raw line break makes the generated script invalid. Such errors should still reach the page, and the app should keep running.

Today the unhandled-exception handler joins the exception message and stack trace into errorMsg. It places that text inside a double-quoted JavaScript string, which the page's script throws as an error. Before doing so it swaps each " for a single quote and turns CRLF into the two characters \n. A lone LF, as in a message like "a \"b\"\nc", passes through untouched. That splits the string literal and the script fails. The empty catch means the error is probably just lost instead of reported.

The fix I want is to also escape a lone \n after the CRLF pass. Doing CRLF first keeps a CRLF pair from leaving a stray CR. I could instead escape every control character, but the comment already frames the concern as quotes and line breaks, so I'll stay narrow.

The test should raise an exception with both quotes and an LF through the dispatcher, with Console.Error captured. It should check three things: the captured output starts with "Uncaught Error: Unhandled Error in Silverlight Application a 'b'\nc   at ", e.Handled is true, and a later dispatched action still runs. How the console receives that text in tests probably needs a look.